The test methods across the suite (menu, start, online, level and shop tests) carry prefixes such as J4_, J8_ or J23_ in front of otherwise descriptive names. These prefixes mean nothing to someone reading a test report or browsing the code. They add noise to every test listing and tie the names to a numbering scheme the tests don't otherwise explain. The tests should be named only by the behaviour they check, with the same bodies, attributes and coverage. That keeps reports readable and lets tests be added or regrouped without keeping a sequence in step.

Each [Fact] method in the menu test class starts with a tag made of "J" and a number, followed by an underscore and a long behaviour sentence. Examples are J4_MenuStartShowsCountsNewChallengeWheelGridAndIconAd_GoToLevelPlaysGiftLevel and J30_MenuButtonsPoseActPerTypeKeepNameAndBackLoadsMenu. Several methods share a tag, like the two J4 tests, the two J8 tests and the two J10 tests. So the number is a grouping label and not a unique identifier. The rest of each name already says what the test checks.

What meaning the numbers once had is unclear from the tests themselves, and nothing inside the bodies refers to them. In a runner's output they sort tests by string, so J10 lands before J4. Anyone reading a failure has to skip past them to get to the useful part. The other test classes use the same scheme, from J1 in the start tests to the twenties in the online and shop tests. The cleanup only makes sense if it is applied to all of them at once.

I am choosing to drop the leading tag and keep everything after the first underscore unchanged. I also considered renumbering so the numbers sort properly, or replacing them with xUnit traits to keep the grouping. Renumbering keeps the meaningless part and just tidies it. Traits would add attributes with values nobody reads. The class split already gives a coarse grouping. The behaviour sentence is the real identity of the test, so stripping the prefix is the smallest change that gives readable names.

One edge case is that some names keep an internal underscore as a separator, such as GoToLevelPlaysGiftLevel after the main clause, or _ChState4AlsoRecord and _TrackAndOtherApp. Those underscores belong to the description, so only the "Jn_" head comes off. I also need to check that removing the prefix does not make two methods in one class identical. Within the menu class the remaining names are all different, and the same holds for the other classes as far as I can tell. A clash would break the build anyway. Anything that filters tests by name, like a CI filter or a script matching "J1_", probably needs a look, since such patterns would stop matching.

The method bodies, [Fact] attributes and setup helpers such as Menu() and Buttons() stay as they are. Only the identifiers change. The same renaming goes into the start, online, level and shop test classes. That way no J-prefixed method is left behind as a half-applied convention.

Because this is purely a rename, no new test is needed. What needs checking is that the suite still builds, and that the runner discovers the same number of tests per class as before with the same pass results. A drop in the count would point to a name clash or a lost [Fact], which is the main way a rename like this can quietly lose coverage.